The loop-type and data-format enum members in the print engine have confusing names. Some loop types are named after data source classes, such as MemberCardCreditPayDetailDataSource and PaymentPatternDataSource, so they read like types rather than loop kinds. Data formats such as Text, Decimal and Date look like framework types. We want consistent names that say what each value means, so that switches over loop areas and format checks are easier to read and harder to misread. Stored values and behaviour must not change.

The print engine picks a data source and builds loop print items by switching on PrtLoopType. The names are inconsistent. ExchangeDish is a bare noun. MemberCardCreditPayDetailDataSource and PaymentPatternDataSource match data source class names, even though the payment-pattern case actually casts to MemberCardCreditPayDataSource. The root area is tested against RootLoop. I am renaming these to ExchangeDishLoop, CreditDetailLoop, PaymentPatternLoop and None, and DataFormatType's Text, Decimal and Date to StringType, DecimalType and DateType. This is a pure rename. The case bodies, the cast targets and the shared delegate cache for the three loop types stay as they are, and so does the Calculate branch that switches DataType to the decimal value.

The main risk is the stored integers. area.LoopType is cast to PrtLoopType, and DataType is written and compared as an int. So the enum declarations must keep each member's numeric value, and I will probably pin them explicitly rather than rely on member order. Every reference across the project has to move to the new names, including the Cell-creation check and the custom join formatting code. Any string-based lookups, such as Enum.Parse or serialized names, still need a look. A test should assert the integer value of each renamed member. It should also confirm that an area of each loop type still resolves its list from the right data source.